The private helper that fills one row of a GetValorParam dialog is named just `Row`. At its call sites, lines like `Row(dialog, "m_tit", i, labels[i])` read as if they build or return a row rather than write one field on the dialog. Please give it a name that says it sets a named per-row field, so the dialog-building loop is easier to follow. Behaviour must stay exactly the same.

Today a static helper `Row(GetValorParam dialog, string name, int i, object value)` builds a field name from the prefix plus `(i + 1).ToString("00")`, so row 0 maps to m_xxx01. It looks that field up on GetValorParam by reflection and assigns the value. The loop over `labels` calls it for m_tip, m_tit, m_val, m_lin and m_edt_w. It adds m_lst and m_h when the row has a list, and m_act when it doesn't. The only problem is the name. "Row" is a noun and hides the fact that the call mutates `dialog`, which makes the loop harder to read than it needs to be.

I'll rename it to `SetRowField`. That matches its doc comment ("Sets field name of row i") and keeps the argument order as it is. I considered deeper changes, such as caching the FieldInfo lookups or replacing the reflection with a typed per-row structure. Those would change how values reach GetValorParam and go beyond a readability fix, so I'm leaving the body alone. That includes its current behaviour when no field matches the name: `GetField` returns null and the `SetValue` call then throws. Since the method is private, only the containing class can reference it. I need to update every call in the loop, including the two inside the `items != null` branch and the one in the else branch.

Nothing observable changes, so no new test is strictly required. If there is an existing test that opens the value dialog with a mix of list and checkbox rows, it should still pass and confirm the same fields get populated. A clean compile with no remaining references to `Row` is the main check.